The data form's code no longer builds against the current shared libraries. The CAM data type enumeration, the database provider type enumeration, the progress state values and the MyTask kinds have been renamed or reorganised there. Some of the form's methods also still claim to implement an interface member that the libraries apparently no longer offer the same way. The form needs to compile again and keep its behaviour: dropdown lists for part number, reference file name and electrode family, alphanumeric sorting per database type, required-column checks, and the filter-loading progress task.

The frmData partial class still refers to names from the old library surface. DataLoadActionUgDropDownCell sets the progress state from SolmeFen.enumProgressState.LoadData. It starts intDataType at enumCamDataType.unknown and compares it with enumCamDataType.Nc in the partnumber, elecreffilename and elecfamily branches. It also passes Nc as the @DataType parameter value. The sort-order builder switches on EnumPfType.Acc, Ora, Ote and Sql. The required-column check joins "Required" with CollNc, Nc, Text, Picture, Pdf and Misc. The filter loader creates its MyTask with enumMyTask.AllNcClear. The sibling files I am updating use the new names: enumCamDataType.Elc and Asm, LorvotroProgressChangedEventArgs.ProgressStateType, and MyTask.enumMyTask.mtForm. So this file has to move to the same surface.

The renames I apply follow what the other forms do. For the electrode dropdowns, the data type the queries filter on becomes Elc. That is what dlgData now uses for the same three column keys, so the two forms keep querying the same rows. The starting value that meant "not yet determined" becomes All. The branches only act when intDataType equals Elc, so a column that the Select Case does not classify still falls through as before. The progress state becomes ProgressStateType.ProgressText, which matches dlgNstAsmSel and dlgNstPrtSel for a task that sets text and a zero value but no maximum at the start. dlgData combines it with ProgressValue and ProgressMax because it sets all three there. This method sets ProgressValue to 0 but no maximum at this point, so I keep only ProgressText, as the other two dialogs do. Whether ProgressValue should be flagged as well is worth a second look. The filter task uses mtForm, like the other dialogs. For the provider enum I map Acc to Access, Ora and Ote to Oracle and OracleManaged, and Sql to SqlClient. The SQL fragments for each provider stay as they are.

The required-column check needs the most care. It builds column names by concatenating "Required" with the enum member's ToString. Renaming the members therefore changes which LayCol columns are read: RequiredPrt, RequiredElc, RequiredAsm, RequiredOrd, RequiredPrg and RequiredSht instead of the old names. If the LayCol table or its schema still uses the old column names, this lookup fails at run time. Per the existing comment, a DBNull there already makes CBool throw. I need to check the LayCol definition and the data behind it. The comment's example, RequiredNc, would then be outdated and needs a look too. The single-type path, "Required" & intDataType.ToString, is affected in the same way.

On DataLoadActionUgDropDownCell and DataLoadUgDropDown I drop the Implements IFrmData clauses. The interface probably no longer declares these members with these signatures, and keeping the clause would block the build. I could instead adjust the interface to match. But the libraries are the moving part here, and these methods are called on the form itself, so plain public methods are enough. I still need to search the project for calls made through an IFrmData reference. Those callers would stop compiling and would have to call the form directly.

Other places in frmData, and other forms, probably still use the old names too. The compiler will list them, and they need the same mapping. The numeric values behind the renamed members matter because @DataType is stored as an Int16. If Elc does not carry the same value that Nc did, existing rows would no longer match these queries. That needs checking against the library definition.

A test should load a grid with dropdown-styled partnumber, elecreffilename and elecfamily columns. It should check that each list is filled from rows of the electrode data type, both with and without an active row. It should check the ORDER BY text generated for each provider type, ascending and descending, with alphanumeric sorting on and off. It should also check that the required-column check reads the renamed LayCol columns without throwing.